The test-result outcome names used across the Qi test files are being unified into one set. This file still uses the old Pass/Fail names, so it no longer matches the rest of the project and will not build with it. It should report the same outcomes under the new names.

This file is one of the configuration-phase illegal-packet checks. It marks qITestResult1 as passed when the tester's GRQ payload decodes to 0x31. It marks qITestResult3 as failed when no sign of power removal is found, with the description "BSUT failed to detach, Tterminate > 28ms". Both outcomes still use TestResult.Pass and TestResult.Fail. The sibling files, such as the PCH and NEGO checks and the QITestCases classes, are moving to PASS, FAIL and SKIPPED. Those files also drop the separate Failed and Skip spellings, so this file has to follow.

I will only rename the outcomes. The conditions, the description strings and the AddTest calls stay as they are, so the decisions do not change. I still need to grep the rest of the project for any remaining Pass, Fail, Failed or Skip uses, including comparisons such as the Skip-to-Ignore check. A test should show that the 0x31 path records PASS and the no-power-drop path records FAIL.